The online test for surrendering and pressing NextGame assumes the next game is always `second`. If the game that opens first is actually `second`, that assumption is wrong, so the test fails or checks the wrong game. It should expect whichever of the two games was not surrendered.

The test advances `second` through AdvanceAndEarn, calls `online.Open()`, and reads `first` from `Game.Id`. It then surrenders `first` and presses NextGame. It waits for `Game?.Id == second` and asserts `second` equals `Game.Id`. Nothing in the test guarantees that `Open` lands on `online.GameId` and not on `second`. When it opens `second`, `first` is `second`, so after surrendering it the next game should be `online.GameId`. The hardcoded expectation then fails or waits until timeout.

I want to work out the expected game instead of pinning down which game opens. I take the pair `online.GameId` and `second` and pick the single one that differs from `first`. `Single` also fails loudly if both ids match `first`, which would mean the setup itself is wrong. I use that value in both the UntilOnline condition and the Equal assertion. The archived check on `(me, first)` and the no-exception check stay as they are.